The frame-type and stream-format enums are spelled differently across the codebase. Examples are FrameTypeAudio, videoMpeg4I, VideoIFrame and IntraPredictive, and for formats undefined, StreamFormatNoAudio and Undefined. These names should converge on one shared naming so the record-stream code compiles against a single consistent set of values.

In this file, the frame-duration dispatch switches on FrameType.FrameTypeAudio and on FrameTypeVideo, FrameTypeVideoP and FrameTypeVideoI. The audio check compares frame.AudioFormat with StreamFormat.StreamFormatNoAudio. Other parts of the project use their own spellings for the same ideas. Since the enums are being unified on Audio, Video, VideoP, VideoI and Unknown for frames, and NONE for no audio format, these references have to follow. Otherwise the file stops compiling. The logic itself stays as it is: audio frames still go to CalculateAudioFrameDuration, the three video kinds still go to CalculateVideoFrameDuration, and the missing-audio warning fires under the same condition.

I rename the references rather than keep old names as aliases. Aliases would keep the inconsistency alive, and the sibling code is moving the same way. The repair writer and the FLV and AVI readers need the matching renames. The old FrameType.Any probably becomes Unknown, so "any type" and "unclassified" now share one value. Callers that treat Unknown as a wildcard still need a look for that reason. A test should check that audio and each of the three video types still reach the right duration calculator, and that a frame whose AudioFormat is NONE still logs the warning.